In EventsTracker, two private fields have cryptic names, m_xP and m_PN. They hold the two-letter game mode code ("MP" or "SP") and the player type code ("AI", "NI", "SI" or "SN"). Anyone reading the setup logic has to work out what they mean. I'd like these fields renamed so their purpose is obvious and they follow the file's existing m_s prefix convention for strings. Behaviour must stay exactly the same.

Right now EventsTracker sets m_xP to "MP" when m_GameMode is Multiplayer and to "SP" otherwise. It sets m_PN from the controller's tag. A "Ghost" gets "AI" and an "AIPlayer" gets "NI". A "Player" gets "SI" when GameManager.Instance.m_GameMode is SinglePlayer and "SN" otherwise. m_PN is then copied into m_ThisPlayerController.m_sPlayerType. The names m_xP and m_PN say nothing about that, and they break the m_s prefix used by m_sCharacterName and m_sPowerHit. The cleanest fix is a pure rename: m_sGameModeCode and m_sPlayerType. The second deliberately matches the PlayerController field it feeds. I'm not changing the assignments, the tag checks or the comment.

Both fields are private, so no other class can reference them. Still, any later use of them in this file, probably in event logging, has to be updated too. The compiler will flag any I miss. Reusing the name m_sPlayerType inside EventsTracker doesn't clash, because the controller's field is always reached through m_ThisPlayerController. Serialization isn't a concern, since private non-serialized fields aren't saved by Unity. A check worth keeping is that each tag/mode combination still gives the same player type code on the controller, and each GameMode the same MP/SP code.